The label reprinting screens read the barcode capture setting inconsistently. Different screens treat different capture values as "manual entry", so this screen can show "Enter barcode" while the device is set to scan, or open the wrong page. Whether the user goes back to barcode capture after printing also hangs on the capture mode, not on the after-printing setting. Each setting should drive only its own behaviour.

Today this view model compares ViewBarcodeCapture against Scan to choose the "Printing.EnterBarcode" title and to decide whether the fresh navigation stack under MainMenuPage gets a BarcodeEnterPage. The main menu compares against ManualCapture for the same decision, and the scan view model compares against None. So the three screens disagree on which value means manual entry. The settings model now names the modes by what they do: EnterLabelAndPrint, ScanLabelAndConfirm, ScanLabelAndPrint, plus Unknown. I align the title and the navigation here on EnterLabelAndPrint, the value the main menu and scan view model now use. Every other value, Unknown included, then gets the scan title and the non-entry branch. That fits the "any other setting opens the scanner" rule in the main menu.

The post-print check against DtoViewBarcodeCapture.Both is really a question about what comes after printing, so I read it from ViewAfterPrinting == DtoViewAfterPrinting.BarcodeCapture and not from the capture mode. The LabelStackPage guard inside it stays as it is. Other files that still use the old enum names need a look too. Tests should pin down the title for each capture mode, which page is pushed after MainMenuPage, and that returning to capture after a print follows only ViewAfterPrinting and is still skipped when a LabelStackPage is on the stack.